The CW mini-games still send their voice-overs and sound effects through FWSoundManager, the sound manager from the FW side of the project. The shooting-gallery scene (CW_SG_MainGameScene) does this, as do the puzzle-spelling scene and the counting-to-10 scene, among others. The CW games should route all instruction, feedback, idle and SFX audio through CW_SoundManager, so that audio playback for CW content is handled in one place. Nothing players hear should change: the same clips should play, in the same order and at the same moments.

Today all but one of the audio methods shown in CW_SG_MainGameScene follow one pattern. It builds a fresh listOfClips from assets loaded through LoadLocalGame.getAssetAccordingToAvailableResource and passes the list to FWSoundManager.playAudioList. The one-shot playBonusBallHitSFX is different: it loads a single clip and calls FWSoundManager.playSFX. The rest covers the instruction sounds (with and without the audio referent), the idle prompt, the wrong, generic-wrong and right feedback, and the bonus-balls voice-over. All of them depend on the FW manager, even though this is a CW scene.

What I need is for CW scenes to stop reaching into FW infrastructure for playback. CW_SoundManager is the manager I want these scenes to use. Moving to it lets CW audio behaviour be owned and adjusted without touching the FW games, and without FW changes leaking into CW games. The other CW scenes, CW_PS_GameScene and CountingTo10Scene, have the same dependency. They get the same treatment so the whole CW set is consistent.

I am keeping this a straight call-site swap. I am not introducing a per-scene wrapper, and I am not restructuring how clip lists are built. The list construction, the path prefixes (VO_path, letter_path, letterSound_path, SFX_path) and the branching on things like corrects versus dataManager.noOfTargetsToHit stay exactly as they are. Only the receiving class changes. A scene-local helper would be tempting given how repetitive the code is. But it would widen the change and mix a refactor into what should be a pure re-routing. That makes it harder to confirm the audio is identical.

The main edge case is behavioural parity. CW_SoundManager.playAudioList and playSFX must accept the same argument types: a List<AudioClip> and an AudioClip. Their queuing semantics also need a look. The scene rebuilds listOfClips and calls playAudioList in quick succession, for example on a wrong tap right after an instruction. If the CW manager interrupts or appends differently from FWSoundManager, the player hears a different result. I also need to check how the CW manager copes with a null clip, since loads can fail when an asset is missing for a given letter. I need to confirm it is present and initialised in these scenes, because these calls are static. Separately, I noticed UnityEngine.Random.Range(1, 2) in the bonus SFX path. With integers that always yields 1. I am leaving that alone here, since it is outside the scope of re-routing.

Beyond this file, the other callers in the CW games change the same way. Those include the puzzle-spelling instruction, right, wrong, word and SFX calls, and the counting scene's counting-mode and bus-mode instruction, idle, wrong, right and referent-tap calls. I still need to search for any remaining FWSoundManager references in CW code, including stop or pause calls and idle-timer resets like resetIdleSound. If the scene stops audio via FW while playing it via CW, the two would fall out of sync.

For testing, I would check that each scene's sound methods hand their clip list to CW_SoundManager with the same clips in the same order as before. That includes the conditional extra clip when the final target is hit. I would also check that playBonusBallHitSFX reaches the CW SFX path. A manual pass through each game should confirm that instructions, idle prompts, feedback and SFX still play and do not overlap or cut each other off differently from before.